The sync state provider breaks when a state row has NULL TreeName or ErrorMessage, because reading those columns throws. Fetching the restore copy of the state also replaces the cached main record, so a later plain GetState can return the restore entry instead of the real state. Both should work correctly.

The row mapper reads TreeName at column 4 and ErrorMessage at column 14 with reader.GetString. A NULL in either column then throws instead of giving null. I want GetStringOrNull in both places. That is the same reader helper another sync provider is moving to for a nullable FamilySearchId. Every other column stays as it is. Separately, the get-state path always stores its result in _currentState. The comment says a null result is stored on purpose, so a missing record gets looked up again next time. But when getRestoreEntry is true, the restore copy ends up cached as the main record. I will skip the cache assignment in that case. The restore-lookup path itself, and the null-caching behaviour for the main record, stay the same.

A test should do the following. Add a state, clear TreeName and ErrorMessage, then update. Call UpdateForSyncFilesRestore. Read GetState(true) and check it has the restored FtmId and null names. Then check that plain GetState() still returns null.